The comment above the summary-row placeholder writes says all three 15-character fields are 12 digits plus ",00". That is wrong for the net total, which is formatted with its own two real decimals after a comma. The comment should describe each field correctly so maintainers don't mistake it for a truncated value.

The summary row is filled by calling prcHerramientas.SobreEscribir on positions 1 to 7, each padded with PadLeft to its placeholder width. The comment describes the last three positions as 12 digits padded and then given a literal ",00", for 15 characters. That is true for positions 6 and 7, nSumaValor2 and nSumaValorSinConcepIncapac. Position 5 is different. nSumValor2 is formatted with "0.00" and FormatoComa, so it carries its actual two decimals after a comma, and the whole string is then padded to 15. Anyone trusting the comment would expect ",00" in that field and could misread real cents as an error.

I'm only correcting the comment. The code already does what's intended, and whether the net total's format should match the other two is a separate question. I'll keep the example of 42 rows and the warning that PadLeft never truncates. If a test covers this, it should check that position 5 keeps nonzero cents and that positions 6 and 7 always end in ",00".